Every time the pizza restaurant opens outside decorate mode, it spawns the gameplay tutorial object, even when the player has no pizza lesson left. The tutorial overlay should appear only when the pizza day-one lesson is still pending, so finished players aren't interrupted.

Right now FoodManager6.Start instantiates tutorialGamePlay under Canvas/Panel whenever GameSetting.isDecorate is false. The comment there says TutorialRes6 picks its own lesson or none when it starts. So the spawn is unconditional, and whether anything is taught depends on TutorialRes6 deciding for itself. I'd rather gate the spawn on TutorialController.HasTutorial("TutorialPizzaDay1") in the same condition. That way nothing is created when there's no lesson. Dropping the object early beats spawning it and letting it tear itself down, which can still flash UI or take input for a frame. The outdated comment goes. I also declare List_Food_Order alongside List_Food, probably for order-slot objects the tutorial or other code refers to. It's inspector-assigned, so the scene needs wiring.

Edge cases: decorate mode must still skip the tutorial entirely. I still need to check whether TutorialRes6 handles any lesson other than day one. If it does, this gate would hide it and the condition needs widening. A test should confirm the tutorial spawns when TutorialPizzaDay1 is pending and doesn't spawn once it's completed or in decorate mode.